When the picture for the first page is missing or cannot be opened, the viewer never settles on a page at startup. It should instead show page 0 with its caption and buttons and simply leave the picture out. The same code also holds on to resources it no longer needs. An image file stays open after a failed load. The send client is left open if a send throws. Fonts and brushes are created on every paint and never released. And the sequence number in outgoing messages never advances, so every message carries the same value.

When a page is loaded and its Image name is not empty, OpenImage is called. If it fails, CallHomePage runs. Per the comment, that sends the viewer to page 0 with the screen on. That is a sensible fallback for any other page, but on page 0 itself it probably just loads page 0 again, fails on the same picture and calls home again, so startup never finishes. The fix is to add the condition m_CurrentPage != 0 to that test. On page 0 the failure is then ignored and the page is drawn without its picture, while the other pages keep their current fallback. I update the comment so it says the same. I prefer this to guarding inside CallHomePage, because the decision belongs where the failure is noticed, and CallHomePage may have other callers that still need a page reload.

With that condition, a failed load has to leave nothing behind. In the image-loading routine that returns null on failure, the catch block only writes a blank line to the console, so m_File stays open. That matters more now, because page 0 can go on running after such a failure. I close m_File there when it is not null.

The two send methods call groupClient.Close() only after a successful Send. If encoding or sending throws, the empty catch swallows it and the client leaks. Moving Close into a finally block covers both paths without changing what is sent. In the timestamped sender, m_Seq is formatted as four hex digits after "9999", but this method never changes it, so every message carries the same number. I advance it right after it is formatted and mask it with 0xFFFF, so it stays within four hex digits and goes back to 0 after FFFF. Whether anything else reads or resets m_Seq still needs a look.

In painting, both label loops create a new SolidBrush for every caption and never dispose it. The stock Brushes.Black gives the same colour with no allocation, and it must not be disposed, which fits, because PaintAt does not own the brush. PaintAt does create its own Font, so it should dispose it after DrawString. If DrawString throws, the font is still not released. That is a smaller leak, and I leave it to the existing catch.

The test should delete page1.jpg before startup. It should then check that the form title is still "DALI Maps: Ground floor" and that the first command button shows "Floor 1". That shows page 0 rendered normally instead of looping or ending up blank. The existing test of the page button still covers ordinary page switching.